Error reporting in the database-structure update code does not say clearly where an exception's trace is written. The catch blocks in bSetDefaultDbUserSaToMaster, bSauvegarderSqlServerDatabaseBaseGI and bLancerMajStructureBaseSql call the shared error helper with only the exception, the method name and sometimes the query. They rely on its defaults. Every call should state its behaviour outright: the command-line flag, whether the program keeps running, whether a dialog appears, and which log file is used (the local database errors log). Nobody should have to guess what the defaults are.

Today each of the three catch blocks passes only a few arguments to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. bSetDefaultDbUserSaToMaster passes the exception, its name and szReq. The other two pass just the exception and the method name. Everything else comes from whatever defaults the helper declares. That hides where the error goes: which log file, whether a dialog shows, whether the program ends. The same helper is being brought to full explicit argument lists across the DAO layer, and other calls already name the CalneLia.BillingCore.Database enums. So I'll spell out all arguments here too, ending with EnumFileNameLog.LocalBaseErreursLog as the log target.

The main risk is changing behaviour by accident. For these three methods I'll pass EnumWithArgLineCmde.Yes, EnumEndPrgException.No and EnumAffDialogException.Yes. That keeps the program alive and the dialog showing, which is probably what the old defaults did, but I should check the helper's signature to confirm. Sibling calls that already passed No/Yes for the first two flags keep those values and only gain the last two. Where no query text existed, I'll pass "" in the third slot so the positional arguments line up. bSetDefaultDbUserSaToMaster keeps szReq there.

Other parts of the catch blocks don't change. bSauvegarderSqlServerDatabaseBaseGI still returns false. bLancerMajStructureBaseSql still sets bRetour to false and returns it. There's little logic to unit-test. A useful check would force an exception in one of these methods and confirm the message lands in the local database errors log, the dialog appears, and the process continues.